On Section C, a converted (FLIP) quote whose product has a restrictive period prints the restriction warning even when no flip effective date is set. The warning should appear only once a flip effective date exists, so quotes without one don't show a misleading restriction notice.

Today the warning condition checks RestrictivePeriodInd, that restrictionPeriodDate is not DateTime.MinValue, and that it doesn't format as 01/01/2001. The existing comment admits the MinValue test is useless. restrictionPeriodDate is derived from MinValue plus five years minus a day, so it can never equal MinValue, and the guard never hides anything. So a FLIP quote with no FlipEffectiveDate still gets the warning, header and line34. The fix is to test the real input, CurrentQuote.FlipEffectiveDate != DateTime.MinValue. Guarding the derived date some other way would keep the same confusion. The outer 01/01/2001 check stays as it is, and so does the restrictive-period flag.

The test builds a D/MWP/G7E quote, sets the proposal type to F/FLIP, gives it FLIPValues and the restrictive flag, and adds an application form. It asserts that "Warning" is absent from the Section_C text. It then sets FlipEffectiveDate to 1 April 2026, reruns a fresh report, and asserts the warning appears. That pins down both sides of the condition.